The grip-handling code for axis line grids, and the same code for axis arc grids, reads a grid's extended data in a long-winded way. Each call passes the ObjectId together with a separately computed key for the grid class. The key is repeated at every call and has to be kept in step with the class by hand. I want these reads to name the grid type once, with the key implied by that type, and grip behaviour to stay exactly the same.

Today GetGripPoints checks two things before building a Ver2019.AxisLineGridClass: the polyline has more than one vertex, and IsEntHasXData reports XDataKeyAxisLineGrid; the grip-move handler checks IsEntHasXData before building it and the vertex count only after. They then build the grid from XDataClass.XDataRead(pline.ObjectId, XDataClass.GetXDataKey<SPDS.NET.Entities.AxisLineGridClass>()). The type is named in full inside the generic argument, and the key lookup is built at every call site. The arc-grid file does the same with AxisArcGridClass. Nothing is broken. The cost is the noise, and a caller could pair the wrong key with the wrong type.

I'll call a generic overload, XDataRead<AxisLineGridClass>(pline.ObjectId), in both places. It should resolve the key internally through the same GetXDataKey mapping, but I still need to check that XDataClass has this overload or add it. Since the namespace is already SPDS.NET.Entities, the short AxisLineGridClass resolves to the same type that was fully qualified. It is not the Ver2019 variant being constructed around it.

The order of the checks stays as it is. In GetGripPoints the vertex count still guards first, and in the move handler the IsEntHasXData check still comes first. So a read is still only attempted once the key is known to be present. The .Correct check and the later UpdateCoords calls are untouched. A test should confirm that the grip points and grip moves for a line grid and an arc grid are identical before and after. It should also confirm that a polyline without the grid xdata still falls through to the standard grips. The extra blank line before the namespace is cosmetic.